When a table holding text with non-ASCII characters (umlauts such as "Bäcker Öz") is written back to CDB, the length stored before each string is wrong, so the new file cannot be read back. Written tables should round-trip intact. The DES provider's initial vector should also be a plain placeholder, like the key below it.

When a string value is written, the code turns it into UTF-8 bytes, decodes those bytes with Encoding.Default, and writes the decoded string's Length plus one as the 4-byte prefix. Length counts characters, not bytes. Whenever Encoding.Default needs more than one byte for a character, the prefix is too short. The string bytes that follow are probably written in Encoding.Default too, which I still need to check. If so, a reader using the prefix lands in the wrong place. I will take Encoding.Default.GetByteCount of the same decoded string. That measures the string in the encoding the data is likely written in, whereas b.Length would count UTF-8 bytes. The empty-or-null branch stays as it is.

A test should edit a value to "Bäcker Öz", write the table back to CDB, check that the size field at offset 4 equals the real file length, and re-parse it to the same contents. I will also set the DES IV to a simple placeholder sequence, to match the placeholder key. The cipher test checks that encryption changes the data, encrypt and decrypt round-trips, and XML save and reload, so it should not depend on the particular values.